The warning-type setup screen's view model has misleading local names that look copied from other screens. The edit and delete handlers both store the mediator's reply in a variable called as if it were an "original load" result. The reload routine calls the warning types it fetches "rates", loops over its subscriptions with a variable named as if each were a rate, and calls each warning type "sItem". A reader has to work out what each name actually refers to. I want the names to describe what they hold, so the code is easier to maintain. Behaviour, including the messages users see, must not change.

In the edit handler, I build an EditWarningTypeCommand from the request's backup and its new instance, send it through the mediator, and keep the ResultMessage in originalLoadResult. The delete handler does the same with a DeleteWarningTypeCommand. Neither handler loads anything, so the name is wrong. It probably came over from code that did an initial load. On the reload path, the fetched and sorted warning types are named allRates. The loop that disposes the old subscriptions names each item rate. The loop that builds a WarningTypeEditViewModel for each warning type names its item sItem. All of this reads as leftover naming from a rates screen.

The fix is a plain rename of local variables: result for the command replies, warningTypes and warningType for the fetched data, and subscription for the disposal loop. I'll keep the explicit ResultMessage and WarningTypeEditViewModel types as they are. The ordering by Description, the subscription wiring to SaveWarningChanges and DeleteWarning, the IsLoading handling, and the "Update failed: " and "Could not delete warning type: " message prefixes all stay exactly the same. I'll leave the mixed use of mediator and this.mediator alone to keep the change focused. Because the variables are locals, nothing outside these methods needs to change, and no other file is affected.

The main risk is a half-finished rename. In the edit and delete handlers, the variable appears in the declaration, in the Success check, and in the failure message, so every use has to change together. The compiler will flag any I miss. I also need to avoid clashing with existing members or locals named result or warningTypes. That still needs a quick check, although a clash would be shadowing rather than a compile error in some cases, so I'll look carefully. No new test is strictly needed. Existing tests, if there are any, should still show that a failed edit or delete shows the prefixed message and that reloading rebuilds the list in Description order.